Several selection routines in the signal-editing class compute how many samples lie between the selection start and end, then size their working buffers from that count. The value is held in a local with an unclear, abbreviated name. Anyone reading the copy, fill, invert, random-pattern or value-pattern routines has to work out from context that it is the selection length. I'd like that local renamed to something self-explanatory in every routine, so the code reads clearly and the buffer sizing is easy to check. Behaviour must stay exactly as it is.

Five methods in this class begin the same way. They compute `(int)XEnd - (int)xStart`, store it in a local called `masX`, and use it to size a byte array. That array is `SelArray`, `WriteBuffer`, `RndGroupArray`, or the `NoZiValues`/`OneValues` pair, depending on the method. The array is then filled, or copied to or from `SamplesArray`, at a per-channel offset derived from `ArrayLength`. The name `masX` says nothing about what it holds. It is unclear what the abbreviation stands for, and "X" suggests a coordinate rather than a count. The comment in the write routine already describes the value as the written range length, so the name and the documentation disagree.

I'm going with `selectionLength`, because every use is "number of samples in the current selection". I considered alternatives the code seems to invite. One was dropping the local and sizing each array from the expression inline. That would repeat the arithmetic in the method that allocates two arrays, and it makes the routine that later reads `RndGroupArray.Length` harder to follow. Another was a shared helper or property for the length. That reaches beyond a rename, and I want this to be a purely mechanical change with no chance of altering behaviour. A local with a descriptive name is the smallest step that fixes readability.

I'll keep the right-hand side exactly as it is in each method, including the truncating integer casts. In the first routine, the length uses `xStart` while `startPos` uses `XStart`. I won't touch either here. Whether those two can ever differ deserves its own look rather than being changed silently inside a rename. Edge cases stay as they are. If `XEnd` is less than `xStart`, the array allocation still gets a negative size, and fractional endpoints still truncate before subtracting.

Nothing outside these methods should need to change. The local is private to each method body, and no other code files change with it. I still need to check that no method has another variable that would clash with the new name, and that every `masX` is replaced so none is left behind to break the build. In the random-pattern routine the local is declared near the top but used much later inside an else branch. That use has to change as well.

Since behaviour must not move, tests should pin existing results rather than new ones. For a given `XStart`, `XEnd` and `Offset`, the copied selection should have the same length and contents. The filled, random and value-pattern regions should cover the same number of samples per selected channel. A selection with fractional endpoints is worth covering too, to confirm the truncation is unchanged.